Many tests in the Messages test project switch the current culture to pt-BR (or invariant) and restore it afterwards, each one hand-writing the same save, set, try and finally boilerplate. That repetition is noisy and easy to get wrong. We want one shared, disposable way to set a culture for a test and reliably put the previous one back.

Right now PhonesAndAddressAreFormatted saves CultureInfo.CurrentCulture, sets pt-BR, runs the assertions, and restores the saved culture in a finally block. The same pattern appears across the test project in slightly different forms. Some tests use an inline try/finally. One file has a private EmPtBR(Action) helper and another has EmPortugues<T>. Several fixture classes set the culture in the constructor and restore it in Dispose. One test sets Thread.CurrentThread.CurrentCulture to InvariantCulture instead. A single internal IDisposable that captures the current culture when it is constructed, sets the new one, and restores the old one on Dispose covers all of these. I prefer it to spreading the EmPtBR lambda helper, because a using block keeps the code flat and also works in fixtures that hold the object as a field and dispose it.

It needs a constructor taking a CultureInfo, for the invariant case, and one taking a name. The previous culture has to be read before the new one is assigned, so field initialization order matters. The class has no guard against being disposed twice, so each using block or fixture should dispose it exactly once. Once the helper is in place, each file can drop its System.Globalization import if nothing else there needs it. Test behaviour should stay the same: the address and phone assertions must still pass under pt-BR.